The chart renderer class is called NullableEnums. The name says nothing about what the class does, so anyone reading chart drawing code or its callers is misled. Rename it to TChartRenderer everywhere, including the static helpers such as IsExpired and ToParseable, so the code reads honestly. Rendering behaviour must stay exactly the same.

The ellipse and pie-wedge drawing code calls the static NullableEnums.IsExpired to get the arc points. It passes the centre (r.Left + rx, r.Top + ry), the radii and the start and end angles. The full ellipse uses 0 to 2π. The wedge resizes the result to add three more points. NullableEnums is a partial class derived from ContextStrings and spread over many files, and its constructors and partial declarations all carry the misleading name. It is a pure rename to TChartRenderer, done as a rename and not as a type alias. An alias would leave the bad name in every partial declaration.

Every partial declaration must change together, along with the constructors and the doc comment that says "Creates a new NullableEnums". External callers such as the one in WriteDelete that uses ToParseable must change too. If I miss one partial, the build fails or the class silently splits into two types. Afterwards I still need to search for any leftover references to the old name. The only checks are that the project compiles and that existing chart rendering output stays the same, for ellipses and wedges in particular.